The design project's using directives are out of date. Some files import namespaces that are no longer used. Some static imports still point at the old namespaces of NBrowserTypeExtensions and ActivityOptionsExtensions. Shared references need to be unambiguous. The build should be clean, with no stale or ambiguous imports.

This file imports three things it probably no longer uses: the ObjectRepository view-model namespace, the UIElementTypeExtensions alias pointing at the ObjectRecorder type, and UiPath.UiAutomation.Activities.Constants. Other files have the same kind of leftover, such as UiPath.UIAutomationNext.Constants. The types appear to have moved. NBrowserTypeExtensions now looks to live under the Enums namespace, and ActivityOptionsExtensions under Activities.Extensions. So static imports of the old names fail or go stale. I will delete the unused directives here instead of suppressing warnings, because nothing in the file still seems to need them. I still need to check that no member of the file uses those types through the alias.

Across the project, I will update the static imports to the new namespaces. Inside namespaces that can resolve a shorter Shared segment, I will add a local alias, Shared = UiPath.Shared, so that Shared.* references bind to the right namespace. The build itself is the test: every touched file should compile, and the compiler should report no unused-using or ambiguity diagnostics.